The Equals overrides in several site alerts, including the invalid-license alert, name their cast local otherZalrolinDisconnectedAlert even though it holds a different alert type. This misleads readers about what is compared. The name should reflect the actual type, with behaviour unchanged.

In ZcmAlertInvalidLicense.Equals, the argument is cast with "as ZcmAlertInvalidLicense" into a local called otherZalrolinDisconnectedAlert. The method returns true only when the cast succeeds and the SiteIdentifier values match. The same misleading name appears in ZalrolinConnectedToAnotherZcmAlert and ZcmInvalidAccessCodeAlert. It probably comes from copying the Equals body between alert classes.

I could give each class a type-specific name, but the cast already states the type on the same line. A neutral otherAlert is shorter and matches across all three files, so I am using it everywhere. This is a pure rename, so the null check, the SiteIdentifier comparison here and the full ZalrolinSiteInfo comparison in the other two classes all stay as they are. The existing comments still fit. Existing equality tests should keep passing unchanged. No new test is needed beyond confirming that a different alert type and a null argument still give false.